The hurry-up banner sometimes vanishes or fails to show when a new slide starts while a slide-out is still running. Starting a fresh slide should not switch the banner off, so a warning triggered mid-slide stays visible.

Right now each slide in hurryUpScript first calls transform.DOComplete() and then starts a DOMoveX to targetX with an OnComplete callback (flashRock, flashShovel or flash). DOComplete snaps any running tween to its end and fires its completion callback. If the running tween is a slide-out whose callback deactivates the banner, that callback runs just before the new slide-in starts, and the banner ends up switched off. DOKill stops the tween where it is without firing its callback. The new DOMoveX then starts from the current position, which is fine because it eases toward targetX anyway. The cost is that a killed slide-in no longer runs its own flash callback, but the new tween supplies its own.

The button scripts need the same kind of fix. MenuButtonLvlScreen and SettingsButtonMenu call DOTween.Clear in hideButton, which wipes every tween in the game, this banner's included. They should kill only their own transform's tweens. A test should trigger a slide-out and then immediately a slide-in, and check that the banner stays active and reaches targetX. It should also check that hiding a menu button leaves the banner's tween running.